Contract codes now take the form "C-2026/00001" instead of "2026/0001". The second batch of contract job tests (incidences, final certificate, statistics, expenses notice, liquidation, claim letter, tariff, movement history, storage, the Excel dump of an "Expediente" search, and lock removal) still open and look for the contract by its old code. They can no longer find the contract, and they check the printed and exported output for the wrong text. Every one of these tests should open the seeded contract by its current code and expect that code wherever the contract number appears.

Nearly every test in this class starts with ConContrato("2026/0001", ...). That helper opens the seeded contract by its expediente code and hands the open form to the test body. A few assertions also depend on the code as text. J38 expects the Word letter to read "Su expediente 2026/0001". The Excel search test types "2026/0001" into txt_busqueda0 with the "Expediente" criterion and then expects a cell in the sheet to hold exactly that string. So a change to the contract number format breaks this file in two ways: the form can't be found, and the output comparisons fail.

The cause is the new expediente format, "C-" plus year plus a five-digit sequence. The other suites moving to the same value confirm it. ContratosTests opens "C-2026/00001" and expects it in CodExpediente.Text. The Consejo disk line now starts with "C-2026/00001" where it used to start with a space-padded "2026/0001". The seeded contract row probably now stores the new code, so anything that looks it up by the old string misses.

I replace the literal with "C-2026/00001" throughout this class. That covers the ConContrato calls, the search box text, the Excel cell assertion and the Word text assertion. I considered pulling the code into a shared constant, since it now repeats in about a dozen places. The sibling test files all spell the code inline, though, and keeping the same style makes the suites easier to compare. For that reason I leave the literals in place.

A blind search-and-replace would be a mistake. The certificate test in ColegiadosJobsTests changes the expediente column to "C-2026/00001" but still expects "2026/0001" in another column, probably the visado number, which keeps the old format. In this class I should replace only the places where "2026/0001" means the contract code. Any leftover "2026/0001" meant as a visado, here or in the libros search tests, needs a look before I touch it. Some things are not expediente strings at all, such as J49's count on contratos_bloqueo with ncontratobloqueado=1. That keys on the numeric contract id, and the change leaves it alone.

The Excel test needs care in both directions. The search goes through the application's "Expediente" filter, and I'm not sure whether that filter matches exactly or by substring. Typing the full new code works either way. The later Assert.Contains compares whole cell values, so the sheet must hold "C-2026/00001" exactly and not something padded or reformatted. In J38 the letter template builds "Su expediente " followed by the code, so the new string has to appear verbatim in the docx text.

With these edits, each test should pin down that the contract really opens under its new code. The generated documents should carry that code: the incidence letter and the search export. The side effects the tests already check, such as incidence rows, end-of-work dates, statistics, the fee notice, the tariff, movements, the storage container and lock removal, should keep passing unchanged against that contract. If any of them fails after the rename, the new format is leaking somewhere other than the lookup.